The time-tracking duration routine in frmMain does not work as an array builder. It treats its own name as the array, which VB.NET reads as a recursive call. Durations parsed from a time string should come back as a padded array of parts.

Today DoTimeTrackingTransDuration uses its own name as an array. It ReDims it, fills it from SplitAry, pads it with ReDim Preserve to index 3, and writes "0" into slot 2 and MinusSym into slot 3. In VB.NET, the function name followed by an index inside its own body means a call to the function, not an element of the return value. So these statements either fail to build or recurse instead of storing values. The clean fix is to build the parts in a local array and assign it to the function name once, at the end. I will use a Short array named Dur, since the comment already expects True to become -1 as a Short. I still need to check that the declared return type accepts a Short array.

The rest of the logic stays the same. The array is padded to four elements only when ItemCount < 3. Slot 2 is zeroed and slot 3 gets the sign only when ItemCount <> 0 and pQtyStr isn't empty. Option Strict Off lets "0" and Val(...) convert to Short. A Val result outside the Short range would overflow, so large inputs are worth a look. A test should check several things: a single-part input returns four elements with the padding slots at 0, a multi-part input with a quantity puts -1 or 0 in index 3, and an input with four or more parts keeps its length.